When a record is opened from the manage-records list for viewing or updating, its date columns come through as full date-time text. The edit forms' date pickers don't accept that text. Selected rows should hand dates over in the short-date form the pickers take, so viewing and updating show and keep the record's real date.

Today SelectedRow takes the DataRowView behind dgvRecords.CurrentRow and turns every value in ItemArray into text with ToString. For a DateTime cell that gives the full date-and-time string. The forms that receive this array probably put it into a DateTimePicker's Text. That text is not the short-date form the pickers take, so the picker likely keeps its default date rather than the record's date. A later update then writes the wrong date back. The fix is to format only DateTime values with ToShortDateString and leave every other value on ToString.

SelectData in the DB helper has the same flaw when it copies a row into its values array, so I'm making the same change there. That way both routes into the forms give dates in one format. Setting a custom format on each picker would also work, but it would have to be repeated on every form. A test should view a stored bottle record and check that the picker's text matches the stored date, then update the record and confirm the date stays the same.